The reader `duqu`, which pulls a QR symbol out of a bitmap, decides whether a pixel is dark in four separate places. Each place repeats the same brightness test with its own copy of the 0.5 threshold. If one copy is later tuned, or made to handle other kinds of images, the others can easily be missed. Then the corner search, the finder width and the module sampling would disagree about what "dark" means. I want one single definition of a dark pixel in this function, with decoding behaving exactly as it does now.

Right now `duqu` calls `tu.GetPixel(...).GetBrightness() < 0.5` in four places. The first finds the first dark pixel row by row. The second walks right along row `y0` to measure the top finder. The third scans back from the right edge for the last dark pixel of that row. The fourth samples the centre of each module into `shuzu`. All four must agree. The module size `v` comes from the finder run, and `side` is `(x1 - x0 + 1) / v`, so a threshold used only in the sampling step would quietly break the geometry.

I'll add a local lambda `hei` at the top of the function. It takes x and y and returns whether that pixel's brightness is below 0.5, and each of the four tests becomes a call to it. I prefer a local lambda to a new module-level helper. It captures `tu` directly, so no call has to pass the bitmap, and it keeps the definition next to the only code that uses it. I'm not changing the threshold or the way pixels are read. Bounds still come from the callers: the `x1 + 1 < tu.Width` guard stays in the `AndAlso` in front of the lambda call. The sampling coordinates are still passed through `CInt(Int(...))` before they reach it.

Since this is a pure refactor, the tests should confirm that nothing changed. A symbol drawn by the generator should decode to the same text, EC level and version. A blank image should still return Nothing. A symbol sitting at the right edge of the image should still be found, because the guard keeps the finder walk inside the width. Other readers or helpers in the module may carry their own copy of the 0.5 test, and those still need a look.